The legacy text encryption helpers use misleading names that make the code hard to review. EncryptText_Old and DecryptText_Old both take a parameter called `id`, although one receives plain text and the other a Base64 cipher string. The signature comparison accumulates into a variable called `flag`. The key-derivation object is named `hmac` even though it is a PBKDF2 derivation. The IV buffer size is written as a bare number. I want names and sizes that say what each value is, with no change in behaviour, so future maintenance is less error-prone.

Right now EncryptText_Old takes `id`, turns it into UTF-8 bytes and encrypts it with AES. DecryptText_Old takes another `id`, decodes it from Base64 and checks that it is at least MinimumEncryptedMessageByteSize long. It then computes an HMAC over everything before the signature offset and compares that with the stored signature. The comparison ORs together the XOR of each byte pair into `flag` and throws "Invalid signature" if the result is nonzero. The password-derivation helper wraps Rfc2898DeriveBytes in a variable called `hmac`. A later decryption path allocates `new byte[16]` for the IV and copies the first bytes of cipherBytes into it.

None of these is a logic bug. The problem is that the names point the wrong way. `id` hides which method expects plaintext and which expects ciphertext. `flag` suggests a boolean when it really holds accumulated byte differences. Calling the derivation object `hmac` is easy to confuse with the real HMAC used for the signature a few lines away. I will rename the parameters to `plainText` and `cipherText`, the accumulator to `difference`, and the derivation object to `keyDerivation`. I will leave the comparison loop itself as it is, since its shape is the point and only its name is unclear. I will also not rename the public methods, because callers bind to EncryptText_Old and DecryptText_Old and renaming parameters alone should not affect them.

For the IV buffer I will use AesBlockByteSize instead of the literal. I need to confirm that this constant is declared in the class and equals 16. If it has any other value, the amount copied out of cipherBytes and the computed encryptedLength would shift and decryption would break. I am leaving the 32-byte aesKey literal alone for now. The mobile helper's DESEncrypt has the same `id` problem and a terse `s` for its CryptoStream, so I will rename those to `input` and `cryptoStream` in the same pass.

The main risk is callers that pass arguments by name, such as `id:`. Those would stop compiling, so I need to search for them. Tests should pin down behaviour that stays the same. A round trip through EncryptText_Old and DecryptText_Old should return the original text. A tampered ciphertext should still fail signature validation. The AES path that reads the IV from the front of cipherBytes should still decrypt known existing ciphertexts to the expected plaintext.